The two chart zoom routines compute the lower edge of the new view in variables named dXMoney and dYMoney, which says nothing about their purpose. Meanwhile, variables named dXZoomMin and dYZoomMin are declared next to them but never used. Anyone reading or fixing the zoom code has to work out that "Money" means "zoom minimum", and the unused locals add noise and compiler warnings. I'd like the lower bound to have a clear name that pairs with the upper bound, and the zoom behaviour to stay exactly the same.

Both routines follow the same pattern. Each reads the axis range and the clicked position, then works out a new view window. The first divides the full span by the zoom factor, halves it, and centres the window on dXStart/dYStart. The second multiplies the distances from the start point to each edge by the zoom factor. In both, the lower edge goes into dXMoney/dYMoney and the upper edge into dXZoomMax/dYZoomMax. The window is then clamped to the support range. If the lower edge falls below the support minimum, the window shifts up, and the upper edge is probably capped if it then overshoots. In the other branch, which probably runs when the upper edge exceeds the support maximum, the window shifts down and the lower edge is kept at or above the support minimum. Finally the lower edge is floored, the upper edge is ceilinged, and both are cast to int and passed to ScaleView.Zoom.

The only problem is naming. dXMoney and dYMoney are the zoom minimums, and the correct names, dXZoomMin and dYZoomMin, are already declared in the same statement and never assigned or read. This is probably why the compiler warns about unused locals. It also makes the code look as if two separate minimums exist.

There are two obvious ways to fix it. One is to delete the unused dXZoomMin/dYZoomMin declarations and rename dXMoney/dYMoney to something new. The other is to keep the existing Zoom names and drop the Money ones. I'm taking the second route. dXZoomMin/dXZoomMax and dYZoomMin/dYZoomMax form a natural pair, and reusing the declared names means no new identifiers are introduced. I'll also split the declaration line so the min and max pairs sit on one line together, which makes the grouping readable. The earlier variables (dXmin, dXmax, dXStart, dSupport* and so on) stay as they are.

This must be a pure rename, so I need to replace every occurrence in both routines: the initial computation, the addition into dXZoomMax/dYZoomMax in the first routine, both clamping branches per axis, the Floor calls, and the arguments to Zoom. Since dXZoomMin is currently never assigned, there is no earlier value that the rename could accidentally overwrite. Once dXMoney is removed from the declaration list, any occurrence I miss will fail to compile rather than silently use a stale value. That is a useful safety net. Both routines are wrapped in try/catch, so runtime mistakes would be swallowed. Keeping the change at the naming level avoids that risk entirely.

Nothing outside these two routines should need to change, because the variables are locals. I'll still search the rest of the file for any remaining "Money" identifiers so no stray reference is left. The arithmetic, the order of clamping checks, the Floor/Ceiling rounding and the int casts all stay identical.

A test should pin down that the behaviour is unchanged. For a known axis range, click position and zoom factor, the view passed to ScaleView.Zoom on each axis should have the same minimum and maximum as before. Cases near the edges matter most. A click close to the axis minimum should make the window shift up with its lower edge at the support minimum. A click close to the maximum should make it shift down with its upper edge at the support maximum. A zoom-out large enough to exceed both bounds should clamp to the full support range. Each case should check the floored lower bound and the ceilinged upper bound.